The address-matching code in the telegram gateway trigger is hard to read. In every addressing mode, the two values being compared are named with bare numeric suffixes, such as id1/id2, srcID1/srcID2 and dstID1/dstID2. A reader has to trace each one back to learn which came from the incoming telegram and which from the configured trigger. This matters most in the source-plus-destination mode, which compares two pairs. Please make each comparison read plainly as "what was received" against "what the trigger wants", without changing any matching behaviour.

The trigger check switches on the address control mode, and in each case it compares a value taken from the incoming telegram, tel, against the same value on TelegramToTrigger. In the 24-bit mode it masks both IDs with 0x00FFFFFF before comparing. The SrcID32 mode and the source half of SrcID32_Dst32 mask with 0xFFFFFFFF. SrcID32_Dst32 also compares tel.DestinationID with TelegramToTrigger.DestinationID. A later case, whose comment says the ID only holds 32 bits of a 48-bit source, compares the IDs unmasked. Any mismatch returns early. All of this logic is correct. The trouble is that the locals carry suffix numbers, so a reader has to look back at the initialisers to see which side is which.

I'll rename each pair so the side is in the name: receivedID and wantedID in the 24-bit case, and receivedSrcID and wantedSrcID in the source cases. For the destination pair in SrcID32_Dst32 I'll use receivedDstID and wantedDstID. The locals are scoped to their own braced case blocks, so reusing the same names across cases is fine. I'm keeping the locals instead of inlining the expressions into the if conditions. The named intermediates help, especially in the dual comparison, and inlining would spread the masking into long conditions.

Every mask, comparison operator and early return stays exactly as it is. So does the odd 0xFFFFFFFF mask on a uint, which has no effect, and the existing comments about 24-bit and 48-bit behaviour. The names are local, so nothing outside this method needs to change. Existing tests should still pass unchanged. If coverage is thin, a test worth having checks that IDs differing only above bit 23 still match in the 24-bit mode, and that SrcID32_Dst32 rejects a telegram whose source matches but whose destination does not.